If a fade-in of the trick field is triggered while its fade-out is still running, the field jumps to a different height before moving back up. It should reverse smoothly from wherever it currently is, without any visible snap.

Today the fade-in branch of the update places trickField by lerping from y -0.15 to 0 with `smooth`, then adds 0.05 per frame. `fadeIn` sets `fadeInCheck`, clears `fadeOutCheck` and resets `wait`, but leaves `smooth` alone. The existing comment says it relies on a finished fade-out having left `smooth` at 0. When the fade-out is interrupted, `smooth` holds its partial progress. The fade-out probably lerps the other way, from 0 down to -0.15. Reused as fade-in progress, that value puts the field at a mirrored height, so it snaps on the next frame.

I'll have `fadeIn` check `fadeOutCheck` and, only when it is set, replace `smooth` with `1 - smooth`. That maps the fade-out's progress onto the same position on the fade-in path. I won't reset `smooth` to 0 unconditionally, because that would always restart from the bottom and still snap. When no fade-out is running, `smooth` stays as it is, so the existing behaviour is unchanged. The comment needs updating to match. A symmetric interruption of a running fade-in by `fadeOut` probably deserves the same look. A test should call `fadeIn` midway through a fade-out and confirm the field's y position is continuous across that frame.